In Texas Hold'em and Omaha, pre-flop action with three or more players starts at the big blind seat. It should start at the seat after the big blind. After a raise, the seats still in must all have matched it or folded before bets are collected for the flop. Otherwise the blinds and pot come out wrong.

With more than two active players, the blind setup keeps the small blind seat in `timer` and gives the turn to `bigBlindSeat`. The big blind therefore acts first on a bet it has already posted, and the seat after it is asked out of order. I am giving the turn to `firstActSeat` instead, which already exists. The two-player branch, where the small blind seat acts and `timer` keeps the current player, stays as it is.

There is a second problem at collection time. In the `DRAW_BLIND_VALUE_TEXT_INSIDE_POT` state, `CollectBets` currently leaves the current seat on `firstActSeat`. RevealNext starts from the table's first seat, so the seat has to end on `AlsaNor.initialPlayerIndex` for every seat's state to move on to the next street. I'll add a comment saying why.

Other files change alongside this. Omaha's hand-count threshold has to match its four hole cards. The raise-to-call conversion has to group its condition correctly, so that a flagged raise becomes a call of the amount owed. Bet code 2 needs routing.

A test should start Hold'em and Omaha from the menu and check that the big blind has 20 in and that the user's seat is asked first. It then raises and calls any later raise. By the time bets are collected, every active seat's round bet should equal a current bet above 20.